The device-info request code hard-codes its timing. The blocking request waits a literal 6000 ms and sleeps 200 ms between checks. The timer-based request ticks every 200 ms and adds a literal 200 to its elapsed count, yet compares that count against DEVICE_INFO_REQUEST_TIMEOUT. The response prefix buffer is also sized with a literal 4 instead of prefix_size. These numbers can quietly drift out of step with each other. Each value should be defined once so the paths always agree.

Today the synchronous request sets its deadline with a literal 6000 ms and calls Thread.Sleep(200) in its polling loop. The asynchronous request creates a System.Timers.Timer(200), adds 200 to timePassed on each tick, and gives up once timePassed reaches DEVICE_INFO_REQUEST_TIMEOUT. So the tick interval and the step added to timePassed are two separate literals that only work while they match. The blocking path may also time out on a different schedule from the timer path if the constant is not 6000, which I still need to check. Separately, the message parser allocates prefix as new byte[4] and then BlockCopies prefix_size bytes into it. If prefix_size ever differs from 4, that copy either throws or leaves zero padding.

Editing the comments or keeping the literals in sync by hand is the fragile approach the sibling controller already warns about. Instead I'll use a single check-period constant for the timer interval, the timePassed step and the sleep, and DEVICE_INFO_REQUEST_TIMEOUT for the blocking deadline. The other controller gets the same treatment, including its 2000 ms update timer. The period constant has to be an int, because it feeds Thread.Sleep and the integer timePassed sum. If DEVICE_INFO_REQUEST_TIMEOUT is not 6000, the blocking path's behaviour changes, so I'll confirm that value. A test should pin three things: both request paths return null after the same configured timeout, the timer-path tick count equals the timeout divided by the period, and a well-formed frame still parses with the prefix sized to prefix_size.